In the race quest controller, the string arrays sent with the add-player and finish-player network events are held in local variables that share their names with methods of the class. The finish-player array is literally called `finishPlayer`, the same as the `finishPlayer(string, int, int)` method. This makes the code easy to misread. Please give them clear, distinct names, with no change to what is sent over the network.

Right now the join routine builds a string array holding PlayFabId and username in a local called `addPlayer`. It raises `eventCode_addPlayer` with global room caching, all receivers, no target actors and interest group 0. The finish routine builds an array of PlayFabId, place and score in a local called `finishPlayer`, then raises `eventCode_finishPlayer` with `eventOptions_cache`. The `finishPlayer` local sits right above a public method with the same name. There is probably an `addPlayer` handler too, given the event code's name. C# allows this, but a reader can mistake the payload for a method group, or the reverse. Renaming the locals to `playerData` and `finishData` fixes that. I rename them rather than the methods because the methods may be called from elsewhere, while the locals stay inside their routines.

Nothing about the events changes. The array contents and their order, the event codes, the reliability flag and the options all stay the same, so cached events and the receiving code keep working. There is no behaviour to test beyond confirming the payloads are built exactly as before.